In the task executors, the local variable holding the task record loaded by `QueryTaskByGuid` is named `tackasEntity`, a misspelling that reads poorly and hides its purpose. It should read as a task entity in `PublishScheduleTaskExecutor`, and the same misspelling in `PublishPlayListExecutor` should be fixed too. Behaviour must not change.

In `PublishScheduleTaskExecutor.ExecuteAsync` I look up the `CustomTask` by `task.TaskId` through `TaskCenterDB.Instance.QueryTaskByGuid`. If the result is null, I log an error, report `RunError` with progress 0, and return. Otherwise I pass its `TaskContent` to `ExecuteWithPlayLists` with a null final argument. The local is called `tackasEntity`, which is just a typo. Renaming it to `taskEntity` says what it is. The variable is local to this method, so only the declaration, the null check and the `TaskContent` access need to change. Nothing outside the method can depend on the name.

`PublishPlayListExecutor.ExecuteAsync` has the same lookup and the same misspelled local, so I'm renaming it there as well to keep the two executors consistent. A broader refactor, such as pulling the shared lookup-and-null-check into a helper, is a separate decision, so I'm leaving it alone. There's no behaviour to test. A clean build is enough to confirm the rename is complete.